Several methods in the workflow code use throwaway local names that hide what the values are: process1, subStr and subStr2, parameter2 and tmp, cult1 and isEN1. Reading or reviewing this code means working out what each one holds before the logic makes sense, and that slows down anyone changing workflow saving, participant XML building, performer assignment or the approval-label text. Please give these locals names that say what they hold. Behaviour has to stay exactly the same: same calls, same order, same output strings and XML.

This is a naming cleanup inside one file. The goal is that a reader can tell what each local holds without tracing where it came from. Nothing about control flow, calls or output should change. I'm only renaming locals, plus one small inlining where an intermediate variable exists just to be passed on once.

In the save path, after pmanage.Add, the code reads the process back through clientMgr.Client.GetProcess(process.ProcessID) and stores it in process1. Next to the existing process variable, that name suggests a copy or a second process. It is really the persisted process read back after saving. I'll call it savedProcess. It is used in the null check, in DefineKeyData, and when reading StartActivity.OutgoingTransitions, and all three uses have to follow the rename. The comment about only the first transition getting a receiver record because of the break still holds, so it stays as it is.

In CreateParticipant, subStr and subStr2 are the rest of the comma-separated ids and names after the first separator, and they feed the recursive call. remainingIds and remainingNames say exactly that. The Substring arguments stay character for character, including comma + 1 and the length arithmetic, and so does the guard that both comma and dcomma are not -1. Otherwise the recursion could end differently or skip an element.

In the performer block, parameter2 only builds the key "activity" + index + "_handlerId", and tmp only holds the result of GetParameter. I'll inline the key into the GetParameter call and call the result handlerIds. I considered keeping a named key variable, but it is used once and its name added nothing. The split on ',' and the loop that dequeues one _performerIds entry for each split element must stay the same. The existing comment says Split always returns at least one element, so even one handler id still takes one performer from the queue. Inlining doesn't touch that.

In the display-label method, cult1 is the lower-cased Session["CurrentLanguage"] and isEN1 is the text placed between words: a space for "en", empty otherwise. isEN1 reads like a boolean, but it is a string. language and wordSeparator describe them better. The switch on flag (0, 1, -1, -2) builds the same concatenations from HRResource.GetResource with the same keys and codes. For the two-word cases the separator appears twice, and I have to rename both places so no case silently loses a space. I am not changing the null assumption on the Session entry.

Because these are local renames inside methods, no other file should need to change, and the compiler will catch any use I miss. A test should pin down that the label for each flag value stays byte-identical in "en" and in one other language. It should also check that the participant XML for a multi-entry id and name list is unchanged. Finally, a process with N comma-separated handler ids should still consume exactly N performer ids from the queue.